Several connection and camera behaviours are wrong. A malformed command line, already reported to the user, can still crash startup when the address and port are read. A connection picked in the connect dialog is still treated as the command-line one. Left-clicking a camera on the screen control selects it without the rest of the application following, as a normal camera change does.

The argument handling decides a `_connectMode` and, when the line is not well formed, shows a message box. It then reads `argv[1]` and parses `argv[2]` with `ushort.Parse` anyway. On a short or bad line this can probably index past the array or throw from the parse, right after the user was told the line is wrong. I will guard both reads so they run only when `_connectMode` is not `ConnectMode.NO_AUTO`, and leave the parse as it is for well-formed lines. In the dialog path I will set `_connectMode` to `NO_AUTO` just before `connect()`. Otherwise, code that checks the mode would still act on the startup address. Which code checks it still needs a look.

For `screenCtrl_CameraLClicked`, setting `screenCtrl.SelectedCamera` alone skips whatever `CameraChanged` does beyond the selection. I will call `CameraChanged` with an `ItemCheckEventArgs` for `e.camera`, going from Unchecked to Checked, so one path handles every camera change. I still need to confirm that `CameraChanged` sets the selected camera itself. Tests should cover a malformed command line not throwing, a dialog connect after a command-line start, and a click updating the same state as a list selection.